The image write request we send to the label device is not well-formed XML. The "&" in the image path comes out as a bare ampersand. The same happens in the image edit request. Both requests should parse as valid XML, and the path should still read back exactly as "C:\700_Console\Label\logos & pictures\<n>.bmp".

Right now the encode job builds an XDocument and prepends the declaration by hand, because ToString leaves it out. It then calls Replace("amp;", String.Empty) on the serialized text. XLinq escapes the "&" in the ImagePath attribute as "&amp;", and that Replace turns it back into a bare "&". The result does not parse as XML. The Replace also works on the whole document text, not only on the path, so any other escaped ampersand gets the same damage. I want to drop the Replace and send the output of ToString as it is, so the entity stays escaped. A parser then reads it back as a plain "&". Writing the text through the device's code page encoding stays as it is.

ImageEditJob in the ImageEditing namespace has the same strip. Its comment describes the old behaviour, so both the code and the comment need to change there too. I still need to check whether the device firmware really accepts "&amp;". The strip was probably added for a reason. A test should cover both jobs. It should create each one, process an image file with number 7, parse the request with XDocument.Parse, and check that the single ROW's ImagePath attribute comes back as the path with a literal "&" and "7.bmp".